Dialling Tamika's or Darron's number before the player has actually learned it still counts as progress. Even when the call ends in "Hmm, no answer.", Darron's number is marked as learned and the box is marked as known, so a player who guesses or types numbers early can skip the clue chain. The call flags should only be set once the person has answered. Separately, after a phone conversation ends, opening the phone again re-locks the cursor unexpectedly, and the cursor should only be freed when the phone screen is actually showing.

Right now the Tamika call handler sets GlobalVars.hasLearnedDarronNumber and hasCalledTamika unconditionally after the message branch, and the comment says this is deliberate, so an unanswered call still marks Darron's number as learned. The Darron handler does the same with hasLearnedOfBox and hasCalledDarron. The answer itself already depends on whether the number is known. So I'll wrap each pair of assignments in the same condition: hasLearnedTamikaNumber for Tamika's call and hasLearnedDarronNumber for Darron's. Calling Darron first can then learn nothing, and calling Tamika without her number leaves Darron's unlearned. That also blocks skipping the chain.

The cursor issue comes from DialogueManager keeping curConv set after it finishes. A later Select re-runs the end branch and locks the cursor again. In that file I'll clear curConv when the empty-string end marker is reached. In this file, the block that frees the cursor after ShowYourPhone should only fire when yourScreen is active. Otherwise we unlock the cursor while the phone isn't displayed, for example when the early return leaves the screen hidden. Checking yourScreen.activeSelf is simpler than tracking a separate state.

For tests, the phone test that dials both numbers cold should now assert that neither hasLearnedDarronNumber nor hasLearnedOfBox is set after the two "no answer" replies. The room test should check that after the dialogue locks the cursor, a Cancel and another Select no longer log "[cursor] locked".